The channel form compares the channel type against bare numbers 1, 2 and 3 to choose the picture and the "CHL" label. Readers cannot tell which number means analog, PDT or DMR. These checks should use the named channel types so the meaning is clear and stays in step with the type definitions.

Today two places branch on `_channelInfo.Type` using raw integers. One is the switch that sets `pictureBox1.Image` to `Resources.ANA`, `Resources.PDT` or `Resources.dmr`. The other is the if/else chain that appends " A", " PDT" or " DMR" to "CHL". The mapping 1→analog, 2→PDT, 3→DMR exists only implicitly. A reader has to infer it from the resource names, and if the numbering ever shifts, the two places could drift apart. I'm replacing the literals with `ChannelTypes.ANA`, `PDT` and `DMR`, cast to int because `Type` is an int. I still need to confirm that those enum members carry the values 1, 2 and 3, or the behaviour changes.

I could have changed `Type` itself to the enum. That would ripple into whatever reads or writes channel data, so I keep the field as an int and cast at the comparison. The default branch and unmatched types behave exactly as before. A test should check that types 1, 2 and 3 still produce the same image and label suffix, and that another value still falls through as before.